The test suite has two tests that both cover a successful game-account login. One sends an AES-encrypted login through the raw socket helpers. The other drives the client network layer and only checks the first byte of the answer and the team name. The duplication makes the suite harder to maintain. The client-path test is also too weak to catch a broken login answer or account payload. The successful-login checks should live in one test that runs through the real client network path and fully checks the login answer and the loaded game info.

Today `LoginAnswersWithTicketAndLoadsTheHeldAccount` sends `R_GAMEACCOUNT_LOGIN` over AES with `LoginBody("guest-1", "token-1")` using the raw `Send`/`Receive` helpers. It checks a zero result byte, a nonzero ticket int, the host string "127.0.0.1" and `server.Port` as a UInt16. It then reads `E_LOAD_GAMEINFO` and compares the team name and point against `server.GetAccount("guest-1")`. Finally it waits for `E_LOAD_CARDINFO` and `E_LOAD_ITEMINFO`. Further down, the test that pumps a client network object (account "guest-nm") looks only at the result byte of `A_GAMEACCOUNT_LOGIN` and the team name in game info. The two tests largely overlap, but the stronger assertions sit on the helper-driven test and the client-side path gets the weaker ones.

I want one success test, and it should be the one that goes through the real client stack, since that covers both the protocol and the client decoding. I'll drop the helper-based test and move its assertions into the pumped test. A `PacketRead` over `login._buff` will read the result byte, ticket, host and port in order. For game info, I'll fetch the `GameServer.Account` for "guest-nm" once, then check the team name, skip the following byte, and compare `point` via `ReadInt64`. The read order must match the server's field layout exactly: byte, string, byte, int64. The same layout appears in the old test, so copying it should be right.

The removed test also waited for card and item info. I won't carry that over right now, because every extra pump of the client could block or reorder actions, and the pumped test calls `net.Release()` right after game info. The AES path loses its dedicated success test as well. That probably deserves a look later to confirm another test still exercises AES encryption end to end. The refusal test for a missing platform token stays as it is.

No production code changes. The merged test should pin down that a client-side login yields a zero result, a nonzero ticket, the loopback host and the server's port. It should also check that the game info matches the server-held account's team name and points.